The map link and the report export each have their own copy of the "open with the default program, and name xdg-open under Mono" logic. The two copies can drift apart. The map link should open its address the same way an exported report opens, with the Mono handling kept in one place.

Today clExportReports.OpenFile is private. It builds a ProcessStartInfo with UseShellExecute set to True. When Type.GetType("Mono.Runtime") finds Mono, it replaces that with an explicit xdg-open call and puts the path in quotes. The map form's lnkOpenMap_LinkClicked repeats the same pattern for its Google Maps URL, with its own Mono check and quoting. That gives two copies of one workaround. A fix to one copy, such as a change to the quoting or to the opener, would not reach the other.

I am making OpenFile Friend so the form can pass the escaped URL to it. I am also updating the doc comment and the Mono comment so they cover web addresses as well as data files. Moving the helper into a separate shared utility would be tidier, but widening its access is enough for now. The form keeps its Try/Catch, so exceptions from Process.Start still reach ErrorDialog. A test should check that under Mono the URL reaches xdg-open as one quoted argument, and that on Windows it goes through shell execute.